When the zip fails to build, for example because the -zipname folder does not exist, the connector still deletes the source files it meant to bundle, so data is lost. Also, scan files whose ".cdf" extension is upper-case, or whose folder path contains ".cdf", get the wrong upload name. Both should work correctly.

Right now, after Utility.Zip.Compress runs, every file in toZipList is deleted no matter what it returned, so a failed compress wipes out the sources. zipReturn looks like an error string, and an empty string probably means success, so I will delete only when zipReturn is "". A test can point -zipname at a folder under dir that does not exist and then check that a.ndf is still present. The "Final Result" reporting on that path probably needs a look too.

The second problem is the line useFile = thisFile.Replace(".cdf", ".zip"). It matches case-sensitively and replaces every occurrence in the full path, folder names included. So "u.CDF" is never renamed, and a folder named "x.cdf" gets rewritten. Path.ChangeExtension replaces only the final extension, whatever its case. A test should write u.CDF as a cm scan and check that u.zip is uploaded with scantype=cm.